The arrow-pointing code in flechelook uses opaque local names. `ad` holds the rotation angles, and `spawnPosition` actually holds the goal (`objend`) position. Rename these locals to say what they hold so the goal-direction logic reads correctly. The arrow must behave exactly as it does now.

The method reads `rec.eulerAngles` into a local called `ad`. It then takes `easy.me.objend`'s position into `spawnPosition` and converts that point into `easy.me.iam`'s local space as `relativGoTargetVector`. It computes `Atan2(x, z)` in degrees, writes `-angle` into the z component and assigns it back to `rec.eulerAngles` before enabling `img`. The trouble is only naming. Nothing spawns here, because the target is the end objective, and `ad` says nothing about holding Euler angles. I rename the locals to `angles`, `goalPosition` and `relativeGoal`, and I also fix the stray `ad .z` spacing.

This is a pure rename. The null check on `objend` and `iam`, the Atan2 argument order and the negation all stay the same, so there are no new edge cases. The names are method locals, so nothing outside the method needs updating. A sensible check is that the arrow still points at the goal from `iam`'s frame as before, and that it still hides in the else branch.